The room overlap checks no longer compile. Inside the `Elnevel.World.Rooms` namespace, the bare name `Physics` in the box, sphere, capsule and mesh-bounds overlap queries now resolves to something in the project instead of Unity's physics API. The same breakage shows up in the weapon, AI and entity code. I want these calls to reach Unity's physics queries again, with exactly the same arguments and results as before, so the project builds and rooms are detected as they were. Gameplay behaviour must not change.

Each collider-shape branch calls `Physics.OverlapBoxNonAlloc`, `Physics.OverlapSphereNonAlloc` or `Physics.OverlapCapsuleNonAlloc`, and the mesh branch uses a box built from `meshBounds`. Every call writes into the shared `ReusableArrayHolder.ColliderHits` buffer, filters on `LayerHelper.Room`, and loops over `hitCount`. These calls were written on the assumption that `Physics` means `UnityEngine.Physics`. C# resolves a simple name by searching the enclosing namespaces first: `Elnevel.World.Rooms`, then `Elnevel.World`, then `Elnevel`. Only after that does it reach the file-level `using` directives. So the likely cause is a namespace or type called `Physics` somewhere under `Elnevel`, which shadows Unity's class. I still need to confirm what it is.

The fix is to fully qualify each call as `UnityEngine.Physics`. A file-level `using Physics = UnityEngine.Physics;` alias looks tempting, but it is probably consulted after the enclosing `Elnevel` namespace members, so it would not win the lookup. An alias placed inside the namespace block would work, but it hides the problem and has to be repeated per file. Renaming the conflicting symbol is outside the scope of this change. Full qualification is explicit and local, and it matches what the weapon, AI and entity files need for `Raycast`, `RaycastNonAlloc`, `SphereCast`, `Linecast`, `OverlapSphereNonAlloc` and `Physics.gravity`. I should search the whole project for any other bare `Physics.` uses under `Elnevel` namespaces. `QueryTriggerInteraction` is a separate type and is unaffected.

Nothing else about the calls changes. The positions, half-extents, rotations, radii, capsule endpoints, layer mask and shared buffer stay as they are, and hits beyond the buffer's length are still dropped, as the existing comment says. The main check is that the project compiles. Beyond that, a test should place a box, sphere, capsule and mesh collider overlapping a room-layer collider and confirm each branch still reports that room. It should also confirm that objects outside any room report none.